Calling ServiceMeshMetricService.BindService with a ServiceBinderBase and a null service implementation fails instead of registering the collect method. Callers that only need the method descriptors, such as reflection or tooling that collects routes without a live service, need this to work. Binding with null should register "/ServiceMeshMetricService/collect" with no handler. Binding with a real implementation should keep registering a working handler.

The binder overload of BindService currently passes serviceImpl.collect straight to AddMethod. Creating that method-group delegate dereferences serviceImpl, so a null implementation throws before the binder is ever called. The comment says this overload registers the same method and handler as the builder overload, but nothing in it handles the case with no implementation. I'll keep that comment and add a note that a null serviceImpl registers the method without a handler. I'll make the call conditional: pass null when serviceImpl is null, otherwise pass an explicitly constructed ClientStreamingServerMethod<ServiceMeshMetric, MeshProbeDownstream>. The explicit construction is needed because a conditional expression with a null branch and a bare method group has no target type to infer. Guarding the whole call and skipping AddMethod would be wrong, because descriptor-only consumers need the method to be registered.

For the test, I'll add a small ServiceBinderBase subclass that records each method's FullName and handler. It binds once with a Collector and once with null. It should assert that both bindings record "/ServiceMeshMetricService/collect", that the first handler is non-null and that the second is null.